The start test that checks settings are saved on close builds its own timer and runs the program loop inline. The setup tests carry a private copy of the same close-the-program routine. The startup tests should share one way of closing the program as a user would. There is also a redundant assembly assertion on the OleDb exception to remove.

In StartTests, the settings-save test opens the main form, starts a System.Windows.Forms.Timer at 100 ms whose tick stops itself and closes the form, then calls Application.Run, which only Application.Exit via EndTheProgram ends. SetupTests has a private CloseTheProgram that does exactly this. Other helpers are copied across test classes too, such as Table in SetupTests and NameTests. I am moving CloseTheProgram and Table into the shared Session module so every test class calls one copy, and having the start test call CloseTheProgram(form) in place of its inline timer. The test still asserts afterwards that the settings file holds the DatabasePath.

In the search-names test, the failing statement is already checked by its full type name, System.Data.OleDb.OleDbException. The extra Assert.Same against the MARSName assembly probably pins a detail that doesn't matter, so I am dropping it. The DbException and type-name checks stay. Other test classes lose their private copies, so I need to confirm their calls resolve to the Session versions.